The test harness cannot tell what a copy shows right after it tries to join a room. Tests for a wrong code or a game already running need that page. Also, show results should hold only the requested tree, without earlier log output, on every platform.

Today `Show` clears the output buffer, sends "show <path>", then waits for "\n" followed by `Environment.NewLine`. It returns everything captured up to that point. That terminator depends on the platform the tests run on, not on what the game writes, so it probably does not match everywhere. Log lines the game prints while the show command runs, such as a refused-connection message, also end up in the result, and a substring assertion could then match them by mistake. I will wait for "\n\n", cut at its first occurrence, and keep output starting from the last line that does not begin with a space. In a show dump that should be the root of the tree, because its children are indented.

`Join` returns nothing today. It will end with a show of "Pages" and return that text, so a test can check directly for "Abort" or for the lobby page. Callers that ignore the result keep working. This needs `System.Linq` for `Skip`. The new lobby tests exercise the path: joining with a wrong code, joining a game already in progress, and reading players under PlayersObj.